The EVREVEL story epochs list the wrong cards to unlock. The first card epoch names Mlkjck where it should name Mlcyby. The Act 2 epoch still names the old throwing-knife card, which is now ShivThrowCard. The unlock rewards and previews need to match the current card set.

The epoch classes declare their unlock rewards through RegisterEpochCards. EVREVELCardEpoch currently lists Mlyjgy, Mlkjck and Mlhb. EVREVELAct2Epoch lists Mlqzzs, Mljw and Mljdnz. Elsewhere the throwing-knife card is now ShivThrowCard. The Mlwxjynl and Mlwxjynl2 powers add it to hand and show it in their hover tips, and the Bleed power's summary says ShivThrowCard cashes out bleed. If the Act 2 epoch still references Mlqzzs, it points at a card the rest of the kit no longer uses, and it may stop compiling once that type is gone. So I swap it for ShivThrowCard in the same slot. For the first epoch, the intended card is Mlcyby, which the starting deck also includes. I replace Mlkjck with it and keep the order.

Both attributes take a list of types, so I edit them in place. The story Order and the era slots stay the same. I still need to check whether any localization or unlock text mentions the old cards. A test should confirm that each epoch resolves to exactly those three registered card types.